The cut-scene camera shake fades wrongly. The fade factor seems to pile up frame after frame, so the shake dies away (or swells) much faster than the fade curve intends. The fade should scale each frame's shake offset without wearing down the stored shake amount.

Right now the update multiplies mShakeVector by fadeInOut and writes the result back into mShakeVector. It then adds the x, y and z components to mSaveRot before putting them into the root's rotation quaternion. Because the field is overwritten, every later frame multiplies an already-faded value again. The effective scale therefore becomes a running product of fade values, not the current one. A fadeInOut of zero even once would wipe the vector for good, unless the code above probably reassigns it somewhere I still need to check.

The simplest fix is to compute the faded offset into a local shake vector and use that for all three axes. mShakeVector then stays the raw amplitude. I prefer this over adding a separate stored fade field or undoing the multiplication later, because the scaled value is only needed inside this block. The rest of the rotation handling stays as it is. A test should keep mShakeVector fixed, set fadeInOut to a constant below one for several frames, and check two things: the rotation offset stays at that scaled amount each frame, and mShakeVector itself is unchanged afterwards.